The screen manager is hard to read. The shared gesture and mouse fields have placeholder names like gesture1 and mouseState1. The developer-tool button array and its handler are called ButtonRect1. There is dead or roundabout code: a switch on a boolean compared against a local true, an unused count read in setCurrentScreen, a needless copy of the tap position, redundant Convert.ToString calls on strings that are already strings, and a pointless cast of the camera view. I want this file, and the screens that read these fields, cleaned up so the intent is obvious. Behaviour must stay exactly the same.

The manager holds the touch and mouse input that every screen shares as static fields, gesture1 and mouseState1. Screens reach them through the gesture and MouseState properties, which read and write those statics. The names tell a reader nothing. The numeric suffix even suggests there might be a second gesture somewhere, and there is not. I will rename them currentGesture and currentMouseState, since they hold the input for the frame being processed. Because they are public statics, the base screen's property accessors have to be updated at the same time, or the build breaks. I should also search the whole project for any other direct use of ScreenManager.gesture1 or mouseState1 before renaming.

ButtonRect1 is the rectangle table for the on-screen tweak buttons that adjust the U through Z debug integers. ButtonRect1Action is its dispatcher. I will call them DevelopToolButtons and DevelopToolButtonAction. Both are private, so every use is in this file: the hit-test loop in case 0 and the draw loop in case 1. The rectangles and the switch on the index do not change.

In setCurrentScreen, a local isFaded is set to true, and then code inside if (isPreviousScreenFaded) switches on isPreviousScreenFaded == isFaded with a single true case. Inside that branch the comparison is always true, so the whole construct is just an assignment of drawableGameScreen to fadedGameScreen. I will collapse it to that. The line reading updateableGameScreen.wordsList.Count into an unused local has no side effect worth keeping, so it goes. LoadContent and Initialize still run in the same order.

The overload of checkPoints that takes a tap position copies it into gesturePos and then uses the copy. I can use the parameter directly. In the language-loading code, XAttribute.Value and Type.Name are already strings, so wrapping them in Convert.ToString adds nothing. I will remove the wrapper and keep the attribute lookups exactly as they are, so a missing attribute still fails in the same place. The (Matrix) cast on _GameCamera.View in EndMonoDraw looks redundant. Dropping it compiles only if View already has the type Matrix, or a type that converts to it implicitly, so I need to confirm that property's type first.

Other files get the same treatment. The boolean-compare pattern also appears in the dialog's updtion method, as an if on a flag compared against a constant true, where the constants for case 0, 1 and 2 can become literals and the flag comparisons can go. The splash screen's plist loop has a throwaway new PList() and names like pList2 and pList3, which I can rename to say what they hold. In the level-advance check, the hard-coded 400 should probably refer to LevelPage.Max_Level, though I should check that this constant really equals 400 so the cap does not move. Two doc comments on the base screen also need fixing. The one on Vector2() wrongly warns that the returned value gets overwritten, even though Vector2 is a struct and is returned by value.

Edge cases are few, because nothing should change at runtime. Tapping a dev-tool button should still adjust the same variable. Opening a screen with isPreviousScreenFaded set to true or false should still set fadedGameScreen or take the else path as before. Language files should yield the same wordsList, including the AppName substitution. A test should cover the following. checkPoints with a given tap position gives the same answers at the rectangle's edges. setCurrentScreen with the fade flag set stores the drawable screen as the faded one. readXml produces an identical word list from a sample document. Beyond that, a clean build and a quick playthrough of the menus should confirm the renames are complete.